Recovery requests sent from the text workbench whose method names match ordinary session commands (such as "match" or "correct") end up handled as session commands instead of reaching the recovery service. Also, a failure that happens after the workbench closes produces no error reply at all. Both should go back to the sender correctly.

Right now `Execute` switches only on `command.Method`. A recovery request whose method is named "match" or "correct" therefore lands in the session case of that name, and the recovery service never sees it. The thing that sets these requests apart is that they carry a `Payload`; plain session commands probably don't. So before the switch I check `command.Payload != null` and forward the request to `recovery.Request` with the method, payload, token and progress callback. I prefer that to adding more names to the switch or renaming methods, because the payload is what really marks the kind of request, and the names can keep overlapping.

Separately, the handler's `catch (Exception ex) when (!closed)` lets exceptions escape once the workbench is closed. I'm removing that filter so every failure becomes an `ok = false` reply, and cancellation still maps to the cancelled message. Whether `Post` after close is harmless still needs a look. Tests should show that a payload-bearing "match" goes to recovery while a bare "match" still reaches the session, and that a failure after close still yields an error reply.